The teleactes business code refers to the project-version enumeration, `VersionProjet`, under several different spellings. Reading return files uses `v2007`/`v2008`/`v2009` and `Inconnue`. The plus-value code uses `Unknown`, `_2008` and `A2007`. The radiation code uses `CH2008` and `vaNon`. These names do not agree, so the modules cannot share one definition, and readers cannot tell which members mean the same thing. Every module, including the return-file parsing, should refer to the versions and to the "unknown version" case by one consistent set of names, with no change in behaviour.

The return-parsing code decides almost everything from `VersionProjet`. `GetVersion` reads the root namespace URI and returns `v2007`, `v2008` or `v2009`, and `Inconnue` for anything else. `GetTypeFlux` switches on that result to choose the matching namespace manager. Several helpers switch or compare on the same members to pick XPath expressions for code-type-flux, type-reponse-ch, code-type-dossier, reference-externe-dossier and numero-action. `GetNamespaceManager` and the reference-externe helper also test `v2005`.

The other modules spell the same concepts differently. The plus-value code uses `Unknown`, `_2008`, `_2009` and `A2007`–`A2009`. The radiation code uses `CH2008`, `CH2009` and `vaNon`. One enumeration cannot carry all of these spellings, so the project is being brought to a single vocabulary: `Version2005` through `Version2009` for the versions, and `Indeterminee` for the undetermined case. In this file that means replacing every `v200x` reference with the matching `Version200x`, and returning `Indeterminee` from `GetVersion`'s default branch instead of `Inconnue`. The XML doc comments of `GetVersion` and `GetVersionVirement` also name the unknown member, so they should say `Indeterminee` too. The odd `î2007` spelling in those comments is unclear, and I leave it alone because it is not a member reference.

The change must stay a pure rename. I will not merge the identical switch branches that produce the same XPath, and I will not rework the if/else chains, even though the code invites it. Collapsing them is a separate refactor and would blur the review. The namespace literals in `GetVersion`, including the 2008 one ending in "v2008l", stay exactly as they are, because they must match incoming files.

Two places depend on the enum's values, not just its names. The bidirectional check uses `version >= VersionProjet.Version2007`, and the radiation code uses `>= Version2008`. Both rely on the numeric ordering of the members. The radiation code also compares `((int)VersionProjet.Version2009).ToString()` against a version stored in the database. The renamed members therefore need to keep the same underlying integers and the same order as before. Renumbering would silently change which documents count as bidirectional and break persisted data, so I need to check the enum's declaration for this.

Beyond this file, every other reference has to move to the new names at the same time, or the build breaks: plus-values, radiations, and any serialisers or UI code that mention the old members. Any string conversion of the enum needs a look too. If something persists or displays the member name rather than its integer value, the rename would change that output. Inline comments that still say "Unknown" while the code now reads `Indeterminee` are harmless, but I may tidy them where I touch them.

Tests should fix the observable mapping. `GetVersion` should return `Version2007`, `Version2008` and `Version2009` for the three known root namespaces, and `Indeterminee` for an unrecognised one. `GetTypeFlux` on a sample document of each version should give the same `TypeFlux` as before. The ordering assertions should confirm that `Version2005 < Version2007 < Version2008 < Version2009`, and that the integer value of `Version2009` is unchanged, so the stored-version comparison in radiations keeps working.